The device checker marks every tested unit as failed, even when the server relays a good answer. The server's SDI reply is the unit number, the model, "SDI", then 20 information characters, followed by a comma, the unit's terminal-server address and a carriage return. The checker should accept this format and show each unit's information, so operators can see which devices respond.

ProcessData today counts a reply as successful only when it is exactly 27 characters long. It reads the first two characters as the unit number and takes 21 characters from position 7 as the device information. The server's real reply adds "," plus the terminal-server address plus CR after the 27 characters, so the length test never passes and every unit is reported as failed. The old offset is also wrong. Positions 3–4 hold the model and 5–7 hold "SDI", so the information block is 20 characters starting at position 8.

I'll cut Data at the first comma when one is present and leave the existing length-27 check in place, so malformed replies still mark CurrentUnit as failed. Then I'll read 20 characters from position 8. The 9/6/4 split with double spaces stays, now dropping only the block's 20th character. The unit prefix may be hex. I still need to check that GetDevUnitNo handles hex. A loopback test with two units should pin down "Successful..." and the formatted info text.